The code that resolves a dotted path with optional list indexes, such as a.b[2].c, repeats the same bracket handling in three places: reading a value, setting a value, and walking the middle segments. Each copy parses the index on its own, so a later change to indexing syntax could make get, set and traversal disagree. I want one shared rule for how a segment is read and indexed, with no change to how existing paths behave.

Today, reading a path calls Split to walk to the owner. It then runs Index over Get with the part of the member before the bracket. Split's loop does the same for each middle segment. Set does its own version: it finds the bracket with IndexOf, gets the list with Substring up to the bracket, and parses the number with int.Parse on the rest after trimming the closing bracket. Index repeats that parse. So there are two copies of the number parsing and two copies of the "get the member, then index it" step. They agree only because they were written the same way.

I'll pull the parse into one helper that returns the index, or -1 when there is no bracket, and have Index use it. I'll add a small Follow that does "get the member named before the bracket, then index it", and use it for both the final read and the middle segments. Set can't use Follow, because it needs the list itself so it can assign to an element. It will use the same helper to decide whether there is an index and what it is. Split('[')[0] gives the same name as the old Substring up to the bracket.

One edge case: a literal negative index such as [-1] used to reach the list indexer and throw. With -1 as the "no bracket" sentinel, it would instead be read as unindexed. That needs a look before I settle on the sentinel. Tests should cover plain members, indexed reads at the end and in the middle of a path, indexed writes that keep the element's type, and a null middle owner still giving a message that names the path up to that point.